The data grid goes wrong when it receives log events. A log already shown in the very first row is treated as absent and gets inserted a second time. When a batch of logs arrives, the grid is refreshed only if the last insertion asked for it, so earlier requests are lost. When the rows under an asset are removed, the wrong rows can be dropped while stale ones stay. Updating a log that is already displayed also seems to trigger a display-length refresh it does not need. The grid should show each log once, refresh whenever any insertion needs it, and remove exactly the intended rows.

In the insertion path, the duplicate check compares the result of `m_PrincipalIndex.Find(GridElementType.LOG, 0, LogID)` with `< 1`. Elsewhere the code adds one to that result and tests `idx > 0`, which suggests Find returns a zero-based position and a negative value when nothing is found. A log sitting at position 0 therefore passes the "not displayed yet" test and is inserted again, so the comparison has to be `< 0`. In the same loop, `rtn` is overwritten on every pass. I will OR each result into it, and I will keep the `WElemInsert` call on the left of the `||` so it still runs for every log. If the accumulated flag came first, short-circuiting would skip the insertion once `rtn` was already true.

In the removal block after `WElemRefresh`, `indexes` holds positions collected before anything was removed. The comment says only removal by reference is used, but the loop still reads `m_PrincipalIndex[index]` between removals. After the first `Remove`, every later position is shifted, so the wrong element is read and removed. I will map the positions to element references with `ConvertAll` before removing anything, then remove by reference. That avoids reordering the positions or recalculating offsets.

In the update path, once the log is found (`idx > 0`), it is about to be reinserted, so the number of rows should not change on its account. I plan to clear `displayLengthRefresh` in that branch. I still need to check where the flag is set and read to be sure this does not suppress a refresh that some other entry needs. A test should check four things: a log at row 0 is not duplicated, a batch whose last insertion returns false still reports a refresh, removing several children of an asset removes exactly those rows, and an expanded log is expanded again after reinsertion.